The oddButtons and evenButtons handlers in mainLogicATwo2 check whether the player can afford a bet of five chips in a clumsy way. This cleanup should make that balance check read directly and stay easy to maintain, without changing when the odd or even bets are allowed.

Today both oddButtons and evenButtons declare a float temp, set it to default, then assign chipMoney * 5 to it. They compare kickStart.mainMoney against temp before looping over odd or even. The temporary adds nothing. The multiplication is already done before the value is stored, so the float only holds the product. I want to inline chipMoney * 5 straight into the if condition in both methods. This matches the other small tidy-ups elsewhere, such as dropping a redundant cast in the timer fill and a doubled ToString in the print path.

The one thing to check is the declared types of chipMoney and mainMoney. If mainMoney is an integer type and chipMoney is too, the old code compared after widening to float, and the new code compares the integers directly. That gives the same result for realistic amounts, but I will confirm it. A test should pin the boundary: with mainMoney exactly chipMoney * 5 the loop still runs, and with one unit less it does not.